When a key is committed to the history of a history text box, the drop-down of that same box does not reflect the history. Old rows remain, and new or repeated keys do not move to the top; only a freshly created box shows the right order. The drop-down should always match the history, most recent first, with no duplicates. The typed text should stay as it is, and picking a row should give that row's key.

The routine that refills the drop-down loops over oDatasource and adds each entry. Nothing clears the list before this loop. The comment in SetHistoryOn even says the fill only adds and never removes. That is why SetHistoryOn calls AutoCompleteControl.ResetHistory before switching category. Within one category, though, a repeated commit such as ZFIRST after ZSECOND leaves the stale rows and their order. I will call ResetHistory at the start of the fill itself, so every refill rebuilds the list from the data source. Removing or reordering single rows would mean diffing against the source, which is not worth the effort. I will also reword the SetHistoryOn comment so it no longer claims the fill never removes items.

Clearing the items can probably disturb the combo's Text. So I save MyBase.Text before the reset and write it back afterwards, but only when it differs, to avoid an extra text change. If oDatasource is Nothing, the list now ends up empty. The test should commit ZFIRST, ZSECOND, ZFIRST, ZTHIRD, then check several things. The items should be ZTHIRD, ZFIRST, ZSECOND, and Text should stay ZTHIRD. Picking index 1 and committing the selection should give key ZFIRST. The saved registry history, and a new box loading it, should show the same order.